Several data-access helpers in the service fail every time. Starting a transaction, or opening and closing the shared connection, fails because that connection is never created. Cloning a row always returns false. An insert made inside a transaction returns -1 instead of writing the row.

This matters because code that groups updates and inserts in one transaction cannot commit or roll them back, and copying a record under a new id with a few changed values never works.

These operations should behave as their names say, with results tests can rely on.

The class keeps a static shared connection, mConnection, for transactions, but nothing ever assigns it. OpenConnection, BeginTrans and the rest that use it fail unless something else sets it. The natural place to create it is where the connection string is read from the ini file, right after mConnectionString is set, so every later call sees the same object. I still need to check that OpenConnection or BeginTrans opens it before a transaction starts.

Insert opens its own connection, cn, and then attaches mCurrentTransaction to a command on that connection. The transaction belongs to the shared connection, so execution throws and the method returns -1. I could thread the transaction's connection through some other way, but the smallest fix is to point cmd.Connection at mConnection while mCurrentTransaction is non-null and at cn otherwise. cn is still opened in that case, which wastes a connection but does no harm. A test should begin a transaction, update a row and insert one, commit, and see both changes. It should then do the same and roll back, and see neither change. It should also check that committing with no transaction open returns false.

CloneRow has two faults. It looks up the filled table by TableName, but the adapter names it "Table", so the lookup gives null and the method returns false. It should take ds.Tables[0]. It then calls oda.Update, which needs an insert command that an adapter without a command builder lacks. Adding an OleDbCommandBuilder is one option. Reusing Insert is simpler, and it also joins the current transaction. I can pass every column name, bracketed in case a name is a reserved word, with newRow.ItemArray as the values and false as the last argument, and treat a negative result as failure. A test should clone row 1 under id 7 with a changed Codice and find both rows, with the copy keeping the other values.